Three problems in the client code need fixing, and the API client tests should cover each. First, the server sends highway connections with a '#' at the start and end of the string. Both site models then fail to parse it. A site's highway list should come out as just its real entries, such as A9 and A99. Second, changing a product's Price does not notify bindings on the derived raw and tenth price values, so the UI shows stale prices. Third, the card lookup and card verification calls block the calling thread while waiting for the server, which can freeze the UI.

The HighwayConnections getters on SiteSmall and GasStationSmall both split HighwayConnectionsString on '#'. The site model uses StringSplitOptions.None, and the gas-station model uses the plain split. The server's string has a '#' at each end, so both produce empty entries at the start and end. The documented rule is that an entry with fewer than four fields throws IndexOutOfRangeException. An empty entry splits into a single field, so I expect it to fall into that case. I'll trim '#' from both ends before splitting in both models, and add that to the doc comment. I'll keep StringSplitOptions.None, so an empty entry between two adjacent '#' still has to carry four fields. The test should run the string for site 102 through both models and expect exactly A9 and A99.

The Price setter raises PropertyChanged only for Price. PriceRaw and PriceTenth are probably computed from _Price, so bindings on them never refresh. I'll raise both names after Price. The test subscribes to PropertyChanged, sets Price to "1.689", and checks the exact sequence Price, PriceRaw, PriceTenth.

In Card_API, GetCardByID and the verification method call client.GetAsync(...).Result inside async methods. That holds the caller until the response arrives, so the task is already finished when it is returned. Switching to await fixes both methods, and the rest of each method already awaits ReadAsStringAsync. The test checks that the returned task is not yet completed right after the call, then awaits it. For verification, the test sends an unknown card and pins the result ["Card unknown"]. Other API classes may have the same .Result pattern and still need a look.